HeroModelItem still reaches the game's services through the old static access on App, via the LittleEmpire2.App namespace. It uses App.ConfigMgr for hero config, a static ResLoader for asset loading, and App.UIMgr.MsgCenter for sending the click message. Other item scripts such as HeroListItem, SoldierItem and SoldierUpgradeItem are moving to a single App instance that exposes config, resources, text, data systems and the GUI message manager. HeroModelItem has to follow the same way of reaching these services. Otherwise it sits on a second access pattern and may not build once the old static entry points go away.

Right now HeroModelItem imports LittleEmpire2.App. When a hero is assigned, it looks up the PBWarriorConf with App.ConfigMgr.GetHeroConf(Hero.gid, Hero.star). It then asks ResLoader.GetAsset for three assets: the model prefab, the texture (keyed on the first 13 characters of the texture name plus "_tex"), and the animation prefab built from the model name up to its last underscore plus "_ani". OnClick sends a ClkHeroToBattleMsg through App.UIMgr.MsgCenter. The scaling code later looks the config up again through App.ConfigMgr to apply uiSize.

The sibling item scripts already reach everything through App.Instance: configMgr, ResMgr, TextMgr, DataSysMgr and GUIFrameMgr. HeroModelItem needs to match. So I switch the using to LittleEmpire2 and send each call through App.Instance. Config lookups go to App.Instance.configMgr, asset loads go to App.Instance.ResMgr.GetAsset with the same arguments and ResListener callbacks, and the click message goes out via App.Instance.GUIFrameMgr.MsgMgr.SendMsg. I could keep a static ResLoader wrapper or cache the instance in a field, but that would leave the file off the pattern the other items follow. The call sites are few enough to change directly.

This is only a change of access path. The arguments, the asset keys and the Substring logic stay as they are. Texture names shorter than 13 characters, and model names with no underscore, still throw just as before, and I am not changing that here. The lower-case configMgr next to the PascalCase ResMgr looks odd, but it is how the other files already use it, so I copy it. Whatever else in the project still imports LittleEmpire2.App or uses the static App members probably needs the same edit, and I still need to check for those.

A test should check that assigning a hero asks App.Instance.ResMgr for the same three asset paths and keys as before. It should also check that uiSize scaling still uses the config for the hero's gid and star, and that a click delivers a ClkHeroToBattleMsg through the GUI frame's message manager.